When an event's panel is drawn and the event carries an object that is not a dictionary, such as the damaged facility data a disaster carries, the drawing code fails instead of showing the panel. Disaster events should show with the default icon like any event without one.

Before reading an icon from `evDat_0.eventObject`, the panel draw checks only whether the object's `ToString()` is not "null", then casts it to `Dictionary<string,object>` to look up "image". That string check says nothing about the object's type. A disaster's event object is the damaged facility's data. If that object is not a dictionary, the cast throws in the middle of the GUI pass. Then the panel never shows, and neither the icon nor the default loads.

The fix is to test the type directly with `is Dictionary<string,object>` before casting. Anything else falls through to the default icon. I keep the `ss` string, since later code may still read it. That line still calls `ToString()`, so a truly null event object would still fail there, and I am not changing that part. A test should trigger a disaster, probably with a fixed random seed, and check that its panel shows.